Rolling an application back to an earlier version restores only the main executable. Other files that the update overwrote, such as libraries in subfolders, are lost. The rollback leaves the old executable running beside the newer libraries. Going back to a version should bring back all of that version's files.

During an update, ServiceApplications moves only the main executable into the set-aside folder through MettreDeCote. The other files stay where they are and the extraction overwrites them. Extraire moves a file into that folder only when it is locked, and otherwise the previous content of every other file is gone. RevenirA can then restore Notes.exe but not something like bin/calcul.dll. My fix is to copy each existing destination into dossierAncien, at its path relative to dossierComplet, just before ExtractToFile overwrites it. Moving every file up front is the other option, but it would change how locked files are handled. Copying at the moment of overwrite keeps the locked-file move in the IOException handler as it is.

Subfolders need Directory.CreateDirectory before File.Copy. The comment in the update code also needs rewording. The test should install two versions that both contain bin/calcul.dll, roll back to 1.0.0, and check that the library holds its 1.0.0 content. It should also check that the 1.1.0 executable sits in the set-aside folder.